The natural string comparer and its in-place sort helper are hard to read because their locals have meaningless names like num, num2, text, text2 and array. Someone reading the comparer cannot easily tell which value belongs to x and which to y, or what the integer in the null branch stands for. The sort helper also keeps a pointless starting-index variable. I want these readable, with names that say what each value is. The null ordering, the exceptions for non-string values, the call to StrCmpLogicalW and the write-back into the same list instance must all behave exactly as they do now.

When x is null, the comparer sets an int to 0 and flips it with ~ to -1 only when y is not null. So two nulls compare equal and a null x sorts first. When neither is null, it casts both with as string and throws AppException2 if either cast gives null. Otherwise it returns StrCmpLogicalW of the two strings. The sort helper copies the list to an array, sorts it with a new NaturalStringComparer, and copies each element back by index. That way anyone holding the same list sees the new order. None of this is wrong. The problem is only that the names give no meaning.

I plan to rename only. The int becomes order, the two strings become xText and yText, and the array becomes sorted. In the sort loop, num is only the starting value 0 copied into i, so I'll start i at 0 directly and rename num2 to last. The bound stays i <= last with last = list.Count - 1. An empty list still does nothing. I could also turn the while loop into a for loop, or replace the ~ trick with a plain -1, but I'll leave both as they are. The existing comments explain the ~0 behaviour, and keeping the structure makes it easy to check that nothing changed. The exception arguments, message text included, stay exactly as they are.

Nothing outside these two methods needs to change, because only locals are renamed. A test should confirm that null vs null gives 0 and null vs non-null gives -1. It should confirm that a non-string argument still throws, and that sorting a list in place gives the natural order, with 2 before 10, on the same list instance.